The job test classes each carry their own copy of the same "new phone, point it at the server, sign in, check it lands on Home" helper. The copies can drift apart when sign-in changes, so the setup should live in one shared place.

Right now InspectionTests.SignedIn builds a Phone in a fresh temp directory with the "mellatra-phone-" prefix. It calls SignInTests.SetServer, asserts that SignInTests.SignIn as demo\super with super123 starts with "== Home", and returns the phone. PmWorkTests, TrWorkTests and TrDetailTests have the same body, taking user and password as parameters. EmergencyTests has it as SignedInSupervisor. The steps already lean on SignInTests, so that class is the natural home for one internal static SignedIn(server, user, password).

In this file I keep the private SignedIn(server) wrapper as a one-line forward with the fixed supervisor credentials. That way the many call sites in the inspection tests stay unchanged. The System.IO using goes, since nothing here touches Directory any more. The classes that took user and password can drop their copies and import SignInTests statically. The tests themselves pin down the behaviour. If they still pass, nothing has changed.